There is no way to reach the gun shop in the hub. Players who walk around the base find no NPC that opens it, and the tests can only get to it by pushing the page onto the HUD themselves. Section 2 of the hub should get a second NPC that opens the gun shop page, so players can walk up to it like any other shop.

Right now Archor builds nine sections on a ring. It gives each section one NPC, 12 units out at that section's angle, and only when ModulePages[i] is not null. Otherwise Npclist is empty. The gun shop page "prefeb/ui/UIGunShop" has no NPC anywhere. Section 6 already has a special case for the lottery machine, so the simplest fit is a matching special case for section 2. It keeps the existing NPC as Npclist[0] and appends a "gunshop" NPC at Ring(angle - 15f, 12f). The 15-degree offset keeps the two NPCs from sitting on top of each other. I'm not adding a second entry to ModulePages because that holds one page per section. The special case indexes hm.Npclist[0], so it assumes ModulePages[2] is not null. I should check that. The summary comment should also say that section 2 holds the gun shop's NPC.

The tests drop their Push helper. The Npc helper takes an optional index, and the J79 and J80 gun shop tests open the shop through Npc(run, 2, 1), i.e. by walking to that NPC and clicking enterBar. That checks that the NPC exists at index 1 and opens a UIGunShop on top of the HUD.